The crawler ignores the crawl-levels setting. When extracting links or data, it follows every same-site link, however deep it sits below the root, so a site with nested folders gets crawled far past the depth the user chose. Links at most as many sub folders below the root as the crawl-levels value should be followed, and deeper ones skipped. Separately, cleaned-up extracted text still holds runs of spaces where the source had three or more in a row, and those should collapse to a single space.

ValidateUrl runs each link through the excluded-link filters, the filter URL and some scheme fix-ups, then returns true whenever the link starts with rootUrl, compared case-insensitively. It never looks at depth, so ExtractDataCrawlLevels and ExtractLinksCrawlLevels have no effect. The link handler and the data-extraction loop both call it before queueing, so I'll give it a crawlLevels parameter and pass each caller its own level value.

For the depth, I take the part of the link after rootUrl, drop any query string so slashes inside parameters don't count, split on '/' and subtract 2. This assumes rootUrl probably has no trailing slash. Then "/a/b/two.html" gives four pieces, so two folders, and "/a/b/c/three.html" gives three. A root that ends in a slash would shift the count by one, so I need to check how rootUrl is built. I compare with <= so a level value of 2 allows exactly two sub folders. I'm keeping this simple string check instead of parsing a Uri, because the method already works on raw, partly repaired strings. While in this file I'll also fix the whitespace cleanup. Replacing a literal double space does one non-overlapping pass, so four spaces become two. A " {2,}" pattern collapses any run in one go.

The test site needs links two and three folders deep. The link-extraction tests should then expect "/a/b/two.html" and not the three-folder page. In the crawl pool, the job-count cap is checked outside the lock, so concurrent callers can race past it. That probably needs moving inside the lock so the expected link lists stay stable.